In LocalizationManager, GetButtonSpriteFromDataObject takes a LocalizationData parameter named buttonData, and that object has its own buttonData array. The body therefore reads buttonData.buttonData[index], which is confusing to read and easy to misread. Rename the parameter so the method is clearer. Behavior and the public signature's types must stay the same.

Right now GetButtonSpriteFromDataObject takes a LocalizationData argument called buttonData. It loops over that object's buttonData array looking for a matching key, then switches on buttonType to pick from specialButton, squareButton, roundButton or emptyButton at index which. Because the parameter and the field have the same name, every access reads as buttonData.buttonData. It is hard to tell at a glance whether a reference means the whole LocalizationData or its array of LocalizationButtonData entries. I'm renaming the parameter to dataObject. That matches the method name and makes clear which level each access reaches. Renaming the field instead would touch LocalizationData and probably serialized data and other callers, so a local rename is the low-risk choice.

The parameter's type and position stay the same, so positional callers keep compiling. A caller that passes it by name would break, so I should search for named uses of buttonData. The logic stays exactly as it is. That includes returning null when the key is missing, the empty default branch, and the lack of bounds checking on which. Existing tests, if any, should still pass unchanged.